The print test for the inspection order list does not exercise the path a user actually takes. Today it builds a fake report configuration and report file in memory, pushes them straight into the reporting service, and runs the print command directly. That skips the server-side report import and the order list's own print button. It also only checks the preview title and the language parameter. The test should instead import reports the way the application does, print from the list with an order selected, and confirm that the order's own data appears in the exported report.

Right now the test's Print helper stores the order and then gets IReportingService. It imports two hand-written streams into it. One is a ReportConfigurations XML that names "Inspection report", points at the InspectionReport file, uses DefaultReportDatasourceLoader as the loader type and declares a @Sprache parameter. The other is a tiny fake .rpt. The helper then calls ImportFilesFinished and Refresh, looks up the storage item by OnsiteServer.Order and executes "PrintInspectionReport" with a PrintInspectionReportCommandArgument. Because the configuration is made up inside the test, the test never shows that the server's Reports folder, the import command or the list's print button work together. The expected preview title "InspectionReport - Hof Beispiel" only reflects the fake configuration.

The helper should behave like a user instead. I execute "ImportSystemFiles" through ICommandProviderService with an ImportSystemFilesCommandArgument. The flags are false, false, true, which presumably selects only the reports. I need to check that this is the argument order before relying on it. The import shows a progress dialog, so I wait until no ProgressForm is open before touching the UI. Without that wait, the grid or the report list could be read before the import finishes.

Then I find the InspectionOrderWelcomeForm among the host's MDI children. I locate the "grdInspectionOrders" UltraGrid by name and set its ActiveRow to the row whose InspectionOrderStorageItem has the test order's ID. The tsbPrint button is a private field, so I reach it through reflection and call PerformClick. Going through the real button is the point, rather than calling the command directly, because it also covers how the list passes the selected order to the print command. If the field name changes, GetField returns null and the GetValue call on it will throw, and I accept that in a test.

The rest of the helper stays as it is. It finds the PreviewForm, exports the viewer's ReportDocument to a temporary PDF, reads it as ISO-8859-1 and deletes the file. I extend the returned string with a third part, a check that the PDF text contains " | Hof Beispiel | " as well as " | 2026-001 | Muster Anna | ". That proves the loader really filled the report from the local order, and not just the title and parameter. The expected value becomes "Standard/Kontrollbericht - Hof Beispiel;True;True". The title now comes from the report the test server supplies, probably a Kontrollbericht inside a Standard folder. The exact pipe-delimited strings depend on how that server report lays out its fields, so I'll confirm them against it.

Other things change with this. The ReportDatasources using is no longer needed once DefaultReportDatasourceLoader is not referenced, so it goes. The service test that lists the "Reports" folder assumed a single entry that is a directory. If the server folder now also holds files next to the report subdirectory, probably the report configuration, that test must select the single directory entry instead of asserting the folder holds only one item.

The test should pin down three things. The preview title comes from the imported report's name. The @Sprache parameter is still filled with EN-GB. The selected order's farm, order number and inspector-side person reach the rendered output. Together these cover the import, the list selection and the data loading in one run.